The population management panel's public order tooltip, along with much of the rest of the UI, depends on text, format and game helpers that live in a loose top-level `Utils` namespace outside the game's own code. Those helpers are being moved into the UI's own namespace and turned from free-standing static classes into shared instances. The panel has to build and behave exactly as before against the moved helpers. The tooltip must keep the same description, gauge text and god-mode note, and it must still go through the one shared string builder.

Right now this panel aliases `FormatUtils`, `GameUtils` and `TextUtils` to types in the global `Utils` namespace. The public order tooltip spells out `global::Utils.GameUtils.StringBuilder` for every step: clear it, append the localized workplace description as a line, append the gauge description with the formatted parameters, and, when `useGodMode` is set, end that line and add a coloured debug note. It then reads the builder into `publicOrderTooltipTarget.Description`. The comment already explains the ordering: the builder is shared and static, so it is cleared first and read out before anything else can touch it.

The helpers are moving. The new format helper says it is one instance kept in a `Utils` holder inside `Cyrotor.Mercury.UI`, and the text helper says the same. Other files are already switching to `global::Cyrotor.Mercury.UI.Utils.GameUtils` and `DataUtils`. So I point the three aliases at the helper types in their new namespace and add a `using static` on the UI `Utils` holder. Constants and static methods such as `DebugColorHexa` and `SetParametersAsVariableFormat` are still reached through the type name, as they already are here. Instance calls such as `TextUtils.Localize` should then probably bind to the holder's member, because the namespace-level static import is looked up before the file-level alias. I need to check that this lookup does not come out ambiguous for `TextUtils` and `FormatUtils`. For the string builder I use the fully qualified holder path, not the bare name, so the tooltip cannot silently bind to something else.

The clear, append, read order on the shared builder must stay exactly as it is, with nothing new between the clear and the read. The `EnumUIMappers` alias still names `Utils.DataUtils.EnumUIMappers`. I need to check whether that type moves too, because if the old namespace goes away this alias breaks. Other panels that import `Utils` or qualify `global::Utils` need the same treatment, as the pause menu file shows.

A test should build the public order tooltip with `useGodMode` off and on. It should assert that the description is the localized workplace line followed by the gauge text, and that the magenta god-mode sentence appears only when god mode is on. A second test should show that text left in the shared builder by earlier code does not leak into the tooltip.